The picture-loading code for drawing parts has six near-identical callbacks, for nvPicPr, cNvPicPr, stretch, fillRect, spPr and avLst. Each one checks that the current context object is the expected parent, creates the child object and attaches it. The copies have drifted: four make the new object current for its children, but fillRect and avLst do not. Supporting more DrawingML elements means writing yet another copy. I want one consistent way to register these "attach a new child to its parent" elements. Loading results for existing files must not change.

Today each of these callbacks follows the same shape. It casts partManager.ContextStack.Current to an expected parent type and returns if the cast fails. Otherwise it constructs a fresh child object and assigns it to a property on the parent. LoadNvPicPrElement, LoadCNvPicPrElement, LoadSpPrElement and LoadStretchElement then push the child onto the context stack so that nested elements can find it. LoadAvLstElement and LoadFillRectElement only assign and never push. Apart from the push, the only things that vary are the parent type, the child type and the property being set.

That variation fits a generic helper parameterized on TParent and TChild. It takes an Action<TParent, TChild> that does the assignment. TParent needs a class constraint so the `as` cast works. TChild needs a new() constraint so the helper can construct it. The helper does the lookup, the null check, the construction, the assignment and the push. Each registration in the constructor then becomes a lambda that names the two types and the property, for example picture.NvPicPr = child. That keeps the mapping next to the element name.

I considered keeping separate named methods that each forward to the helper. That would leave six trivial wrappers and not save much. I also considered a push/no-push flag to preserve the current difference between the two groups. I'd rather not do that. The difference looks accidental rather than designed, and a flag would make it permanent.

Dropping the difference has a real consequence. With the helper, avLst and fillRect now push their new objects onto the context stack, which they did not do before. That only works if the part manager pops whatever a callback pushed when the element closes. If it does, the stack stays balanced. If popping is driven some other way, a push with no matching pop would leave the wrong object current for the siblings that follow. That would affect prstGeom's siblings, and the elements after stretch inside blipFill. I still need to check how XmlPartManagerBase pairs pushes with element ends before relying on this. If avLst ever gains child elements such as gd guides, having the list current will be what those loaders need. The early return when the parent cast fails behaves the same as before: nothing is created and nothing is pushed.

The callbacks not covered here stay as they are. These include LoadCNvPrElement, LoadBlipElement, LoadBlipFillElement, LoadXfrmElement, LoadPrstGeomElement and the fill and color loaders. They read attributes or decide between several parents, so they don't fit the helper. The helper needs System's Action delegate. I should confirm the file already imports System, or qualify the name.

Tests should load a workbook whose drawing part has a picture with nvPicPr/cNvPicPr, blipFill containing stretch/fillRect, and spPr containing prstGeom with an empty avLst. They should check that NvPicPr, CNvPicPr, FillMode, FillRect, SpPr and AvLst are all populated. They should also check that the siblings after avLst and after stretch (fill, line, xfrm data) still land on the right objects, since that is where any stack imbalance would show. A file where spPr appears under an unexpected parent should load without exceptions and simply leave the property unset.